Two problems in the object-project node. The reload dialog that the watcher opens when the object file changes runs on a thread with no apartment set, which modal UI should not rely on. And QueryStatusOnNode returns S_OK, leaving the result untouched, for every command it does not handle. Standard commands such as Save should get the base class's normal answer.

Right now the thread that shows modifyObjectFile.ShowModal is created and started without an apartment state. Modal WinForms UI expects a single-threaded apartment, so I need to set ApartmentState.STA on the thread before t.Start(). Moving the dialog onto the UI thread would be the other route, but the watcher deliberately shows it on a thread of its own and clears IsChangeEventFired once it returns, so I keep that design. I am only fixing the apartment. The test should trigger the dialog by changing the object file on disk, not by calling ShowModal directly. It should then check that the form's thread is STA and wait for IsChangeEventFired to go false.

In QueryStatusOnNode, the object-project command set is marked enabled and command 1150 is hidden, but every other command falls through to a bare S_OK. That claims support for commands the node knows nothing about. Those should go to base.QueryStatusOnNode, and the doc comment needs the same correction. The test should pin down that Save is no longer answered with S_OK.